The additional-answers form in frmRESPOSTASADICIONAIS no longer builds against the shared library. The members of the result enum that comes back when an answer is saved (Comum.PessoasRespostas.ResultadoGravacaoResposta) have been renamed, and TraduzTela now takes a second argument. Other forms in the project are being moved to the new names in the same sweep. This form needs the same update so that it compiles again.

Each save failure must still show the same translated message it shows today. That covers a missing question, a missing person, a record not found, invalid characters, a duplicate answer, and an empty required field.

The save loop in this form switches on the result of writing each additional answer and sets campoVazio to a translated message. It currently refers to PerguntaNaoEncontrada, PessoaNaoEncontrada, RespostaComCaracteresInvalidos, RespostaJaCadastrada and RespostaObrigatorio. RegistroNaoEncontrado is also there and keeps its name. The enum now exposes the following members instead:
- PerguntaIDVazia
- PessoaIDVazia
- RespostaCaracsInvalidos
- RespostaJaExiste
- RespostaVazia

Form setup also calls DLLSessao.TraduzTela(Me) with only one argument. frmFILTRO5, frmTURMA, frmBANCOS, frmTIPOS_PRODUTOS_DADOS and frmEXERCICIOS are being moved to TraduzTela(Me, Nothing), so this form should pass Nothing as the second argument too.

My plan is a one-for-one rename inside each Case and nothing more. The message texts stay exactly as they are. That includes "Pergunta não encontrada" and "Pessoa não encontrada", even though the new names describe an empty ID rather than a lookup that failed. Changing the wording would also change the lookup keys passed to TraduzPalavra, which would probably break existing translations. The RespostaVazia branch still builds its message from lblNOME_CAMPO(i).Text, and that is correct because IncluiCampo adds each label together with its text box. I should still confirm in the library that each new member really means the same thing as the old one, especially PerguntaIDVazia against PerguntaNaoEncontrada. I also need to check whether the enum gained any members that this Select Case does not handle.

Whatever the second argument of TraduzTela does, passing Nothing should probably leave translation unchanged, but I still need to look at what that parameter does. A test should trigger each save result in this form and confirm that the same message text appears as before. It should also confirm that the form's controls are still translated when it loads.